The attack classes repeat the same work and logic. The dash contact check re-reads the player's collider size for every enemy on every check. The trail attack keeps private copies of the chain-lightning and lingering-damage logic. Hit and damage behaviour must stay exactly the same.

In `DashAttack`, the enemy loop builds `checkRadius` for each enemy. It adds `playerCollider.bounds.extents.x`, or 0 when there is no collider, to the enemy's own half-width. An enemy counts as hit when the distance is `<=` that sum. Nothing in the loop changes the player's collider, so the player term is probably the same every time. I compute `playerHalfWidth` once before the loop and keep the same null fallback. The enemy term stays inside the loop. I don't cache the value on the class, because scale can differ between dashes, and reading it per call is enough. A test should check that an enemy at exactly the summed half-widths is still hit, and that a missing player or enemy collider still adds 0.

In the same cleanup, `TrailAttack` drops its own `ChainLightning`, `CreateLightningEffect` and `ApplyLingeringDamage` and calls the `PunchAttack` versions instead. For that, `PunchAttack.ChainLightning` becomes public static and takes `attackComponent`. `CreateLightningEffect` has to become static too. I still need to check that `PunchAttack.ApplyLingeringDamage` is public and static and keeps the same checks for a dead enemy. Both chain versions are documented with the same hop rule, except that only the trail copy's says "living". Still, the trail copy skipped dead enemies and drew a yellow line, so I should check that the shared version does the same before relying on it.